In the tutorial, a drag shorter than the minimum launch distance should launch nothing. The marble should stay where it is, and on the flock step no flock should be thrown and the tutorial should not move on. A test is needed to pin this down so a tiny accidental drag never counts as a throw.

The existing tutorial tests drive the game through the text harness: click Tutorial, drag Marble(Clone), then expect messages. Nothing yet checks what happens when a drag falls short. The only code that changes is this test class, so I am pinning existing behaviour rather than fixing it. In the first step, a small drag of 200 -20 should show "Release to Throw" and then return to "Drag the Marble". Look() should report a single marble still at (0, 0.6, 0). Then a real drag of 0 -200 gives "Nice!".

For the flock step, I click Size4 to reach "Aim For The Hole" and do a short drag of -100 -25. The output must not contain "Hover finger", which is the next tutorial message. A proper 0 -260 drag should then produce it. I call Look() before the negative assertion, probably so the output is flushed first. AssertNoException closes the test.